The duel scene ("4", reached from the quiz hub's duel button) loads as an empty scene, so nothing in it can be played or tested. It should hold what a user actually meets: the lobby where the player goes online, the match screen with its timer, the fallback to an AI opponent and the countdown, the duel round on the AR cube rig with props and effects, and the win, draw and defeat dialogs showing both sides' tiers, plus the back button and its prompt. Without this, the duel's matchmaking, round, results and exit cannot be exercised end to end.

Scene "4" is currently an empty lambda, so loading it builds nothing. Scene "1-url" already builds most of what a duel needs: the AR camera with its CanvasPoint, a root object carrying the behaviour-tree class together with GYLimite and DPrompUIMgr, the CubeMgr on "Point" with its durations, the "fly" animator and the four launch and end points under "11" and "12", and the UI camera. It also has a loop that fills each answer dialog's GameObject fields from children of its mContainer and then hides the container. The duel has the same shape, rooted at "RARMgr" with RARMgr as its behaviour-tree class instead of "ARMgr".

I would rather not copy thirty lines. I'll lift the rig into a helper that takes the root name, the root class and any extra components, keeping the component order that "1-url" uses now: root class, then GYLimite, DPrompUIMgr, then the extras, so FARUIManager still comes last there. The dialog loop becomes a second helper that takes a parent path and a list of dialog names. "1-url" then calls both and keeps its own downloads, buttons and UIGrids.

The duel's dialogs have widget fields as well as GameObject ones, so the dialog helper must also bind fields whose type is a Component, creating the child with that component and assigning it. Fields of other UnityEngine.Object types are left alone, and mContainer itself is still skipped. This widening also affects the "1-url" dialogs (AnStBhv, AddBhv, FailedBhv, WinBhv). If any of them has a public Component field, it now gets a child under mContainer where it used to stay unset. That needs a look, and the url scene's existing tests should be rerun.

The duel scene itself contains several parts. First come the user and enemy managers, the props (Frog included), the effects and RAnsMgr with its dialogs, including RTied. Each end dialog also gets its two tier widgets (RaceEndSegmentShowUI and RaceEndESegmentShowUI). Its "next" button is bound to the dialog's own nextquestions through Delegate.CreateDelegate on the component found by name. That avoids a switch over three types, though it will throw if a dialog lacks the method, which is the failure I'd want. Each end dialog's back button uses RemoteBackBhv with isAnsUI false, and so does the lobby's back button. The in-round back button keeps the default, and its BackPrompt starts hidden with sure and cancel bound to EnterBack and CancelBack. The lobby is MainView plus MatchBeforeReceive. Its match button's onClick goes to OnMatchClick, and MainView.match points at the match screen. The match screen carries Match, RemoteConnectAI, FindSisterFightView and FindSisterFightReceiver, along with its labels, the stop and back buttons, and the hidden countdown holder (RemoteAnsInit on labelBottom). RARMgr.pi is set to the match screen, and the match screen starts inactive.

Alongside this, other code needs small fixes so the scene actually runs. MainView needs its match field and click handler, and it has to request the player's character at Start. RAnsMgr must Init RTied. RWinBhv must accept a one-entry array. RTied has to report its coins, and the tier display must show its star label correctly. The ordering matters too: the match screen must exist before the lobby and RARMgr reference it, and it must be hidden last.

Tests should start from the hub and tap through as a user would. At grade 9 the duel button stays locked and no scene 4 loads. At grade 10 it opens scene 4. Offline it shows the network prompt instead. In the lobby, the match button starts the timer, stopping returns to the lobby, and after the wait with no opponent an AI is matched with a name and level and the countdown runs. After that they should cover the round, the win, draw and defeat dialogs with both tiers, next and back, and the saved progress afterwards.